Partner address export only writes fields for the first address kind, the regular voucher addresses. The second kind, the post addresses held in lVoucherAddressPosts, is never emitted for any partner. Each partner should get fields for both address kinds so post addresses reach the output.

For each partner up to mPartnerCount, the inner loop runs loopVoucherAddressType from 1 while it is less than 2. That means it runs only once, with value 1. The ternary that picks lVA clearly expects a second pass: when the type is not 1, it reads from lVoucherAddressPosts. With the current bound that branch can never run. This is an off-by-one error. Changing the condition to less than or equal to 2 gives both passes. I prefer that over restructuring into two separate blocks, because the body already switches on the type.

Edge cases: when there are fewer post rows than partners, lVA becomes null. The comment says a null row still produces filled fields, so partners without post addresses will now get a second, empty set. I should probably check that the field naming further down in the body tells the type-2 fields apart from the type-1 fields, so they don't collide. A test should pin down that each partner gets both address sets, including the case where a partner has no post row.